Taps on the top strip of the game screen currently also set the world moving, and menu buttons react to a second finger while another is already held down. Both should be ignored. Menu taps should also play a click sound, so the menu feels consistent.

Right now a tap near the top edge of the play screen probably reaches the world input as well as whatever UI sits there, so `WorldMove` picks up a velocity it shouldn't. In the main menu, buttons handle every touch they get. Holding a finger on `VibroPx` and tapping `SoundsPx` with another finger still counts as a press and fires a vibration. There is also no click sound to go with a button press. I want world input to ignore touches that land in that top region. I also want menu buttons to accept a press only when no other touch is active, rather than trying to pick out which touch came first. Menu taps should play a "Click" audio source.

The tests should check three things. A tap at (360, 30) leaves `WorldMove.instance.GetVelosity()` at zero. Pressing `SoundsPx` while `VibroPx` is held produces no vibration. A normal tap afterwards vibrates exactly once and creates a "Click" music source. The existing check that "MenuMusic" gets muted should still pass.